The openstream client used for document downloads does not line up with the service client's send call, and its search sibling has the same problem. Its response type has to agree with what that call returns, so the connector builds and downloads can read the stream id and file extension.

OpenStreamWcfClient passes sendResponse as the response argument of WcfClientBase, and its OnSendAsync returns Task<sendResponse> straight from _client.sendAsync(request). In the service's message pieces, the outer message is sendResponse1. That message has a sendResponse member whose type is sendResponseType, and sendResponseType holds openstreamResult with idStream and fileExtension. The convenience sendAsync(openstreamRequest) on openstreamPortTypeClient returns Task<sendResponseType>. So the fourth generic argument and the OnSendAsync signature must both become sendResponseType. SearchWcfClient needs the same fix.

I am keeping the wrapper thin rather than calling the channel's sendAsync(sendRequest1) and unwrapping it here. The convenience method calls the synchronous send, so the session header from the caller's OperationContextScope is picked up before it returns. The body can come back without openstreamResult, so ObjectiveClient.DownloadDocumentAsync still needs a look for a null check. A test should check that a download sees idStream and fileExtension, and that the session header goes out with the request.